Mapping an optional value with `ResultOr` always needs an explicit fallback, even when the caller only wants the result type's default. Call sites end up passing `default`, `null` or `0` by hand. The fallback should be omittable, yielding the type's default when the optional is empty.

Today `ResultOr<TResult>(Func<T, TResult> getResult, TResult fallbackResult)` returns `getResult(Value)` when `HasValue` is true and `fallbackResult` otherwise. A second overload takes a `Func<TResult>` for a lazily computed fallback. Neither can be called with the mapping function alone, so callers who just want "map it or give me default" must spell the default out. I am making the plain-value parameter optional with `default!` as its value. The `!` keeps nullable analysis quiet for reference-type `TResult`. I am also renaming it to `ifEmpty`, which reads better at call sites.

A one-argument call has only one candidate, because the `Func<TResult>` overload still needs two arguments, so the optional parameter does not add ambiguity. The rename does break any caller that passes `fallbackResult:` by name, so I need to search for those, and possibly update other files that pass `default` explicitly. Tests should check three things. An empty optional with no second argument returns `default(TResult)`, meaning null for a reference type and zero for an `int`. A populated optional still returns the mapped value. An explicit `ifEmpty` value is still honoured.